The dialog for choosing a harmonic graph type is too narrow. The two vector options add a channel suffix to the harmonic vector tab name, " (8CH)" and " (3CH)". When that tab name is longer, for example in some localized resource strings, the label gets clipped and users can't tell the 8-channel choice from the 3-channel one. The dialog should be wide enough to show both vector option labels in full. The OK and Cancel buttons should stay aligned to the bottom-right edge of the wider dialog.

Right now the form's ClientSize is 260 by 176. All four radio buttons start at x=16 and are 228 wide, which leaves a 16-pixel margin on the right. The rbtnVector8 and rbtnVector3 labels are built by appending " (8CH)" or " (3CH)" to Resources.TS_TXT_HARMVECTOR_TABNAME. Because of that suffix, these two are the longest texts in the dialog, and the part that tells them apart falls at the end, which is exactly where 228 pixels cuts off. The bar and list options use their tab names without a suffix, so they probably fit already.

I'll widen the client area by 70 pixels to 330 and widen the two vector radio buttons by the same 70, to 298. That keeps the 16-pixel right margin. I'll leave rbtnBar and rbtnList at 228, since their text is shorter and widening them changes nothing visible. I'm choosing fixed sizes over AutoSize or a measured width because the rest of the form is laid out by hand with absolute coordinates. A self-sizing label would also still need the form width to grow anyway.

The buttons are pinned to the bottom-right, so each one moves right by 70: OK goes from x=86 to 156 and Cancel from 170 to 240. Cancel is 78 wide, so its right edge ends at 318, which gives a 12-pixel margin, the same as now. Height, tab order, AcceptButton and CancelButton stay the same. A fixed width is still only a guess for very long translations, so in a check I'd open the dialog in each supported language and confirm that both vector labels show their full channel suffix. I'd also confirm the buttons don't overlap the radio buttons and aren't cut off.